CTester's scope switch no longer compiles. It still refers to old ScopeCombo member names (ActiveSelectionSelected, ActiveSelectionAll and so on) and to an old CEFP_MaxDepth member. The enums appear to have been renamed across the add-in. The tester should work again against the current names, so that each scope (element, document, project, solution) leads to the same language or method lookup as before.

In the tester, a Select Case on Scope picks a code source for each combo value. The current-element branch calls CEFP on the active document with a depth limit and checks whether the result is a function or a variable. The document branch reads the FileCodeModel language. The project branch works through the selected project and reads its CodeModel language. The last branch starts resolving a project from Nothing. Every case label uses a ScopeCombo name that no longer exists. The CEFP depth argument still uses CEFP_MaxDepth.FunctionItem. Other files are moving EResImage to eci-prefixed names at the same time, so this looks like one shared renaming effort. I need to map each case to the new member: eCurrentElement, eCurrentDoc, eCurrentProject and eWholeSolution. The CEFP argument becomes depthMethods.

The mapping has to keep each branch's meaning. For example, the old ActiveSelectionLine label sits on a branch that resolves a project from scratch, which probably matches whole-solution scope. I should confirm that against the enum's definition, not guess from position. I also need to check that depthMethods stops at the same level FunctionItem did. If it does not, CEFP could return a class or namespace, and the function-or-variable check would quietly turn false. I'll search for any remaining uses of the old names. A test should drive each scope value through the tester and check that the expected branch runs and a language or element comes back.